The glazing export builds one entry per facade orientation, but it picks which facade to read from Procelja by bare integers (1, 2, 4, 3, 6, 7, 8, 9). Nothing ties these numbers to north, south, east and so on, and east and west are easy to mix up because they are out of order. Please make it obvious which internal facade each export block reads, so future edits don't quietly pull data from the wrong side of the building. The exported XML must stay exactly as it is today.

The glazing section of the XML export has eight near-identical blocks. Each one asks `Procelja.Instance.GetIzvedbaOstakljenja(n)` whether a facade has glazing. If it does, it creates a `GradjevinskiDijeloviZgradeOstakljenje`, sets `id` and `energetskiPregledId`, assigns `proceljeId = n`, and reads the glazing type and coefficient for that same `n`. Each `n` is a bare literal. Reading the code, I cannot tell that 4 means east and 3 means west without opening Procelja. The blocks run north, south, east, west, so the literals come out as 1, 2, 4, 3, and that sequence looks like a typo even though it is correct.

The underlying problem is that two separate numbering schemes meet here. One is the internal facade index that Procelja uses for its lookups. The other is the `proceljeId` string written into the export: "1", "2", "3", "4", "6", "7", "8", "9". For east and west the two schemes differ. Internal 4 is exported as "3", and internal 3 is exported as "4". Both schemes are currently written as raw numbers side by side, so anyone tidying the code could "fix" one to match the other and break the output.

My plan is to replace only the internal lookup indices with Procelja's named facade constants. There are eight of them, from `SJEVERNO_PROCELJE` through `SJEVEROZAPADNO_PROCELJE`, and they are probably already used elsewhere for the same purpose. That change goes in two places per block: the argument to the `GetIzvedbaOstakljenja` check, and the assignment to the local `proceljeId`. The calls to `GetIzvedbaOstakljenja` and `GetKoeficjent` that follow already use the local, so they pick up the named value automatically.

I am deliberately leaving the exported `gdzo.proceljeId` strings and the `gdzo.id` values as literals. Those belong to the export format, not to Procelja, so tying them to internal constants would be wrong, especially for east and west. I also considered collapsing the eight blocks into a loop over a table of (internal facade, export id) pairs. That would be tidier, but it changes the structure more than this clean-up needs. The readability gain comes from the names alone.

The edge case I need to check is that every constant has exactly the value of the literal it replaces. That means north 1, south 2, east 4, west 3, and northeast, southeast, southwest and northwest 6, 7, 8 and 9. If any constant differs, the export would silently read the wrong facade. So before relying on the change being behaviour-neutral, I will confirm the values in Procelja. Index 5 is never queried here; I am keeping it that way and not guessing what it is for. I see no need to touch any other file.

A test should prove the output is unchanged. I would set distinct glazing types and coefficients on each of the eight facades, leave at least one empty, and run the export. Each entry should then carry the data of its own orientation. The east glazing must appear under `proceljeId` "3" with `id` "3", and the west glazing under "4" with `id` "4". A facade with an empty glazing type must produce no entry. The full XML should match byte-for-byte what the export produced before this change.